Planner slots break on iPhone: building the backup folder path from the persistent data path fails there, so a saved planner (.pwt) shows no thumbnail and can't be deleted. Planner files are also read without limits. A file that holds some other kind of object is fully built before the app notices it isn't a planner. Wanted: on iPhone, thumbnails load and delete works from the app's own data folder. A .pwt file naming any type outside the planner's own data should be reported as unreadable, and no object of that type should be built.

On iPhone the slot code builds backupDirectory by taking Application.persistentDataPath.Substring(0, IndexOf("Android")). That branch searches the path for the Android folder name. An iOS path has no "Android" in it, so IndexOf returns -1 and Substring throws. Every iPhone path (thumbnail loading, the delete flow and the sub-directory setup) fails the same way. On iOS the data folder should simply be persistentDataPath plus "/PW Tools Data/...". While I'm in the loader, I'll also note that the FileStream opened for the thumbnail is never disposed. A using declaration closes it, so the file isn't left held open when the user then deletes it.

Reading is the other problem. BinaryFormatter builds whatever types the stream names. The existing `as WorldData` check only runs after that object, and any callbacks such as OnDeserialized, have already run. So I'll set a SerializationBinder on the formatter. It maps only the planner's own types (WorldData, BlockList, BlockEntry, CustomData, ItemType and the List<> types that hold them) and throws SerializationException for anything else. That exception should land in the loader's existing catch and give the "Could not read" path. Generic type names carry assembly-qualified type arguments with version details. The binder compares names with those qualifiers removed, so files saved by other builds still match. XMLManager deserializes the same files, so it gets the same binder.

Tests should pin two things. First, a file holding an unrelated [Serializable] type keeps the "Temp" placeholder thumbnail, logs "Could not read", and never triggers that type's OnDeserialized counter. Second, on IPhonePlayer a real WorldData file under persistentDataPath shows a thumbnail of the right width, and Delete followed by Yes removes both the grid entry and the file.